When the work finishes, the progress dialog stays on screen and the parent window stays disabled, because the dialog is shown modelessly. Finishing should close the dialog and give control back to the parent window. Also, the status label sits too close to the top edge and should move down.

The completion path runs inside DoInvoke and only sets DialogResult to OK. The comment there says this closes the form only when it is shown modally. But Show uses the modeless base.Show, so setting DialogResult does nothing visible. The form never reaches FormClosing, and the parent that was disabled while the dialog was up is never turned back on. The user ends up with a stuck dialog over a window they can't use.

I'll keep setting DialogResult so callers can still read OK. Then I'll set m_parent.Enabled to true and call Close() inside the same invoked delegate, so it runs on the UI thread. I re-enable the parent before closing so focus can go back to it instead of to some other window. I'll update the comment to match.

Closing still goes through FormClosing, which sets the canceled flag. That is the existing behaviour, but I should probably check that callers don't read a finished run as a cancel. A test should show that after completion the dialog is closed, the parent is enabled, and DialogResult is OK.

Separately, the statusLabel Y position moves from 12 to 22, which gives it more top margin.